When the market watch is printed to a real printer (a PDF printer, for example) instead of the preview, the page comes out wrong. Text lands away from where it was meant to go: column titles and cells spill past the page edge, and the first row's cells no longer line up under their titles. The preview looks right. Printed output should match the preview. Every column title should fall inside the page, in the grid's order, with each column's cells starting where its title starts, in both portrait and landscape.

In `Pdoc_PrintPage` all placement is currently worked out in the page's default unit, hundredths of an inch. The header is drawn at `e.MarginBounds.Left`. Column widths are summed into `TotW` and scaled down to `e.MarginBounds.Width` only when they overflow. The row loop stops at `e.MarginBounds.Bottom`. The StringFormat uses `NoWrap Or NoClip`. Lines and rectangles come out where they should. Under Mono, though, text drawn on the printer page ends up at 100/72 of its requested place in that unit. So text drifts right and down relative to the lines and the page, and titles can run off the edge. Preview goes through a different path and is not affected, which is why it looks fine.

I want to correct this without touching the preview. When `Pdoc.PrintController.IsPreview` is false, I switch `e.Graphics.PageUnit` to `GraphicsUnit.Point`, where Mono puts text where it is asked. I then express every coordinate in points by multiplying by K = 0.72, since 100ths of an inch times 0.72 gives points. In preview K stays 1 and nothing changes. I build one `Bounds` rectangle from the scaled margins and use it everywhere `e.MarginBounds` was used: header position, starting x, divider line and the bottom-of-page test.

I considered scaling each DrawString position by 72/100 instead. That would leave lines and text in different units. Changing the unit once keeps all drawing consistent. The column scale has to absorb K. The overflow test becomes `TotW * K > Bounds.Width`. When columns overflow, `Bounds.Width / TotW` already yields points per grid pixel; otherwise the scale is K itself. `LineH` comes from `TxtFont.GetHeight(e.Graphics)` after the unit change, so it is probably already in points. That is worth confirming on the printer path. I am also dropping `NoClip` so that text squeezed into a narrow column is cut at its cell instead of overlapping the next one and pushing words outside the page.

A test should print the default watch in landscape to the PDF printer and read the words' boxes back with `pdftotext -bbox`. It should check that every column title lies within the page width and that titles appear in grid order. It should also check that the first row's cells start at their titles' x positions. The test drives the options window and accepts the print dialog through a timer. The existing watch test should close its form so the new test starts clean.